Three test classes each carry their own private copy of a helper that advances the engine for a given number of seconds, and the copies disagree. The menu and ad tests step in 0.02-second increments and call the engine's frame method with no time argument. The world tests step in 0.1-second increments and pass that step in. This duplication makes timing in tests inconsistent and easy to get wrong. I want one shared way to run the engine for a duration from any test, with the step size chosen explicitly where it matters.

Right now the world tests define a static Run that loops while t is less than the requested seconds, adding 0.1 each pass and calling Engine.Frame(0.1f). The menu and ad tests each have a near-identical Run that adds 0.02 but calls Engine.Frame() with no argument. So the two families differ in step size and in whether a delta reaches the engine at all. All three classes already derive from TestBase, which resets the engine in its constructor and in Dispose. That makes it the natural place for one protected static Run(seconds, dt) with dt defaulting to 0.02.

The world tests depend on their 0.1 step. The chest-opening test asserts a half-full bar after 5 seconds, the special color after 7.3, and the doll after a further 3. The ambience and trigger tests check things just under and just over a threshold, such as 0.9 versus a further 1.2 and 2.8 versus a further 0.3. Float accumulation in the loop decides how many frames actually run, so changing the step could shift those boundaries. I will pass 0.1f explicitly at every Run call in the world tests so frame counts and deltas stay exactly as they are, and then delete the local helper. Keeping a class-local Run would hide the base method and bring back the duplication.

The menu and ad tests can drop their copies and use the default. They will now pass 0.02 to Engine.Frame instead of calling it bare. Whether that matches what the parameterless overload did before needs a check against the engine. If the engine's default delta differs, those tests' timing will change and their assertions should be rerun. The existing timing assertions are what pin this behaviour down.